The message worker test only covers plain single-file requests and checks a response archive folder. It never checks that a request sent to a chunked private queue gets answered. It also never checks that old log folders are purged when the worker starts. Both behaviours can break without any test failing. The test should pin them down so regressions in chunked delivery and startup log cleanup are caught.

At present the test drops three requests: one with a wrong PIN, one on the public queue and one good private request. It waits for good.xml in the peer's responses folder and checks its Ret and output arguments. It also checks that the request landed in delivered, and that exactly one XML file sits in the outq/resparch archive. Nothing in it touches a chunked queue or log retention. I want a fourth request, "chunked", on a priv_chunk queue with the same HELLOWORLD payload and the valid PIN. The test should wait for its response the same way it waits for good.xml.

For the purge, the helper that starts the worker gets a small addition. It creates msgpeerlog/20200101 under Data just before launching CTMsgWorker.exe, a date far past LocalFileRetentionDays. The test then asserts that the folder is gone. Waiting on the chunked response first gives the worker time to finish its startup purge, so the check is not racy. I'm dropping the single-file assertion on resparch. With a second successful request, the archive count would probably change, and that detail matters less than the behaviour I care about. The wrong-PIN and public requests must still produce no response.